Four places in the chat list code build a friend row the same way: fetch the member's avatar, register it in the image list under the member id, and pass it to the new row. Each of these blocks holds the avatar in two variables. The second is a plain copy of the first and is later overwritten, so it is hard to tell which image the row ends up drawing. Please tidy these blocks so that each uses a single, clearly named avatar variable. Nothing the user sees should change.

In each of the four row-building blocks, GetUserImage returns an avatar into userImage2, which is copied straight into image2. If exit comes back true, any existing image-list entry for that memid is removed, image2 is added under the memid, and image2 is then read back from imageList1. The comment in the first block explains why. Reading back through the ImageList gives the copy scaled to its 38x38, 32-bit ImageSize, and that copy is what the row draws. If exit is false, the fallback avatar is passed on unscaled. After this, userImage2 is never read again, so the copy into image2 does nothing except add a second name.

The trouble is only in how the code reads. With two names for one value, a reader wonders whether userImage2 is the raw image and image2 the scaled one, or the other way round, and whether something else still uses the original. Also, image2 sits next to a separate variable called image, which is the fourth argument to ChatListItem. That makes a slip between the two easy. I want one variable, userImage. It holds whatever GetUserImage returns and is then, on the exit path, replaced by the ImageList copy. The name matches the method it comes from and stays clearly apart from image.

The duplication across the four blocks suggests pulling the fetch, register and reread steps into a shared helper. I am leaving that alone for now. The blocks differ around the edges: the fourth is nested deeper and names its row chatListItem2, and the first sets visibility with comments about the last row. A helper would change the shape of four methods at once. A rename inside each block keeps the change easy to check, and the blocks stay parallel, so a later extraction is still simple. I also keep the reassignment from the ImageList rather than passing the raw image. That reread is the step that makes the row draw the scaled copy.

The order of steps has to stay exactly as it is. The remove-by-key check still runs before the add, so each memid keeps a single entry. The add still takes the image GetUserImage returned, and the reread still comes after the add. When exit is false, userImage stays the fallback resource passed into GetUserImage and goes to ChatListItem unscaled, just as image2 did. The exit flag is passed through to ChatListItem unchanged in all four places.

Beyond the four blocks, I need to check that no enclosing scope already declares a local called userImage. C# does not allow a nested block to redeclare a name that an outer scope already uses. The fourth block is the most deeply nested, so it is the one most at risk. I also need to confirm that nothing after each block still refers to image2 or userImage2, since both go away. No other file should need changes, because the values passed to ChatListItem are the same.

A test should check that, when GetUserImage reports a user image, the row's head image is the 38x38 copy taken from imageList1 and not the raw bitmap. It should also check that a second load for the same memid still leaves one key in the ImageList. When no user image exists, the test should check that the row gets the fallback avatar at its original size. These cases together pin down that the rename did not change which image each row receives.